The STA test helper for the report tests can hang the whole run. When an answer to a modal window opens another window, or a window is never closed, the test thread waits forever and the runner never exits. Saving through Mono's file dialog also fails when the folder it remembers from the last run no longer exists. A message box that Mono itself shows is reported only by its title. A stuck test should fail within a bounded time and say which window stayed open. Saves should work whatever folder the dialog starts in, and reports should include Mono message-box text.

Today the STA runner starts a foreground thread and calls Join with no limit. If the test never finishes, the thread keeps the process alive and nothing ever reports a failure. I want the thread marked as a background thread, and I want Join to take a timeout of three minutes inside an Assert.True with a message saying the test did not end in time. Then a hung test fails on its own and does not hold the runner open. The existing ExceptionDispatchInfo rethrow stays as it is for tests that do finish.

The real cause of the hangs is in Answer. The Tick handler of the Windows Forms timer walks Application.OpenForms and runs the matching answer right inside the tick. An answer that presses a button can open a new modal window, such as the message box Mono's file dialog shows. That window's modal loop then runs inside the tick handler, and the timer does not fire again while its handler is running. So the new window is never seen and never answered, and everything blocks. My fix is to do only the bookkeeping in the tick and to post the answer with oForm.BeginInvoke. The tick returns first and the answer runs afterwards, so later ticks can still see windows the answer opens. Inside the posted delegate I check that the window is still visible, because it may have closed between the tick and the callback. I use the captured oAnswered, not the loop variable.

The cheaper option, answering inline and just sending a cancel to any leftover window, would still leave nested windows unseen. Something also has to catch a window that stays up even after it has been answered. So I am replacing the set of answered forms with a dictionary that maps each form to the time it was last handled. The existing VisibleChanged handler still removes the entry when the window hides, because Mono keeps a form's last DialogResult. If a window is still visible thirty seconds after its entry was recorded, I add a "Still open:" line to lstUnexpected and close it with Cancel. I also reset its timestamp, so a window that resists closing is not reported on every tick. Windows that no answer expects go into lstUnexpected as before, followed by Close.

The save-file answer has its own problem. The dialog opens in the folder Mono saved under ~/.mono during the last run, or on the Desktop if that folder is gone, and it refuses to save while its current folder does not exist. Typing a full path into fileNameComboBox does not get around this. Before setting the text, I call ChangeDirectory on the dialog's internal mwfFileView, reached through the Field and Call helpers, and pass Path.GetDirectoryName of the target. That puts the dialog somewhere real. Both names are private to the dialog, and the reflection could break if they change. I need to check that Call with a null type argument resolves this overload the way it does for OnClickOpenSaveButton.

For reporting, Text currently returns the title of anything that is not our frmMessageBox. Mono's own message box keeps its body in a private field, msgbox_text. I look that field up by reflection and, when it exists, return the title followed by a colon and the body, so an unexpected file-dialog warning explains itself. Other forms still report just their title.

Tests should cover three things. First, an answer whose click opens a second modal window, with that window then answered by the next answer in the queue. Second, a window that ignores its answer, which should show up as "Still open" and get closed instead of hanging the run. Third, a save into a folder other than the one the dialog opens in, which should actually produce the file. A deliberately endless test should fail with the three-minute message.